Loading a gaming platform row through the data-reader path throws an invalid cast error whenever the database provider returns the date, traction or price columns as something other than a single-precision float, such as a double or a decimal. The Fill path handles the same columns without trouble. Separately, the out-of-sync check reports a change when a Name or Image that was null at load comes back empty on re-read, which causes spurious conflicts. Both paths should accept any numeric column type, and a null string should compare equal to an empty one in the change-detection snapshot.

In the reader-based load, each float property (Anounce_date, Launch_date, Anounce_retire_date, Retire_date, Traction, Price) is assigned with a direct (System.Single) cast of reader[column]. Because the indexer returns object, that is an unboxing cast. It only succeeds when the boxed value is exactly a float. A column the provider maps to double or decimal throws, even though the number would fit. The existing comment already says Fill uses Convert.ToSingle, so the two load paths disagree for no good reason.

I am switching all six assignments to Convert.ToSingle, matching Fill. This accepts any IConvertible numeric, narrowing double or decimal to float. The precision loss is acceptable because the properties are float anyway. DBNull never reaches the conversion, since each branch first checks HasField and IsDBNull, so the null handling and the UnsetNull calls stay as they are. I am leaving the other columns alone; they are outside this problem.

The snapshot problem comes from ObjectToByteArray returning zero bytes for null. A null Name or Image therefore adds nothing. An empty string goes through the BinaryWriter and adds its 1-byte length prefix. So a row loaded with a null Image and re-read with an empty one produces different byte arrays, and IsDataEqual reports it as out of sync. A subtler effect is that the concatenation becomes ambiguous. A null Name with Image "Abc" serializes the same as Name "Abc" with a null Image, because nothing marks where a missing field would have been.

One option is to make ObjectToByteArray emit a marker for null. That changes what every caller of the helper produces and would keep null and empty distinct, which is the opposite of what I want. Instead I will coalesce Name and Image to string.Empty at the call sites in GetSerializedObject. That does three things at once: null and empty become identical, every string field always contributes at least its length prefix, and the field boundaries become unambiguous. The helper itself and its null-returns-empty-array behavior stay unchanged.

Several comments have to change with this. The ObjectToByteArray comment should say that Name and Image arrive as empty strings when null. The IsDataEqual summary currently states that null against empty counts as out of sync, and it needs to say the opposite. The GetSerializedObject example size also changes. With Name "Abc" and Image null, the sum is 8 + 6*4 + 4 + 1 + 5*8 = 77 bytes, not 76, because the Image now carries its 1-byte prefix.

Tests should cover both fixes. For the reader path, feed a reader whose float columns hold doubles and decimals, and check that loading succeeds with the converted values while null columns still end up flagged as null. For the snapshot, assert the 77-byte length for the documented example. Check that a record with a null Image and one with an empty Image produce equal snapshots, so the re-read comparison reports them as in sync. Finally, check that swapping a null Name with a non-empty Image against the reverse now yields different snapshots.